The municipality screen stops compiling once the project imports tsWPF.Comun. The unqualified Permisos return type and the bare permisos.ObtienePermisos call no longer resolve cleanly. The screen needs to build again and keep its "AP.CPP" permissions, with delete and create still forced off.

Right now ucMunicipio's ObtienePermisos is declared to return Permisos and calls permisos.ObtienePermisos(bd, "AP.CPP", Utilidades.idUsuario). After that it forces Eliminar and Nuevos to False. Across the project we are adding Imports tsWPF.Comun, and once that import is in place the bare names are probably ambiguous. Permisos can bind to the wrong type, and lowercase permisos (VB is case-insensitive) can collide with the type name. The other screens are getting the same fix: ucColegiadosTMP, ucDocumentos and ucMovimientoCaja now say tsWPF.Permisos and bdCOASVD.permisos.ObtienePermisos.

I'll add the import and fully qualify both names instead of dropping the import or using an alias. That keeps every screen consistent, and the meaning stays obvious no matter what the other imports bring in. The override signature has to match the base tsUserControl, so tsWPF.Permisos is the right type to name. Behaviour does not change. The module key, the user and the two forced False flags all stay as they are. To verify, the file should compile, and a user with full "AP.CPP" rights should still see delete and create disabled.